When an inventory icon is launched with the plain Go call, it never moves and is never cleaned up: it stays frozen at its start position on screen. Separately, asking for a reversed flight has no effect, so the icon still flies start to end. Both entry points should animate and tidy up like the others.

Update advances value by Time.unscaledDeltaTime * speed, and its comment admits that speed is set only by Go_New and GoWorldPosition. Go records startPosition and endPosition and clamps the sprite size, but it leaves speed at zero. So value never grows, and AnimateScale and AnimatePosition keep the icon at its start. Go also never starts DestroyWhenDone, so the object lingers. My fix is to have Go compute speed the same way as the other paths, globalVel divided by the distance between the two points, so the on-screen speed stays constant. It also starts DestroyWhenDone, which the other paths probably already use. I will update the Update comment so it no longer says Go leaves speed at zero. One case to keep in mind: if start and end are the same point, the distance is zero and the division is degenerate. That is probably worth a look.

In the method that builds the icon from a root and a sprite and takes a reverse flag, the flag is currently ignored. I will swap startPosition and endPosition when reverse is true, and do it before the speed is derived from their distance. Swapping the two positions does not change the distance, so the speed stays correct.

Tests should check that after Go, value rises over unscaled time and the icon is destroyed at the end of its flight. They should also check that a reversed flight begins at the original end point and finishes at the original start.